Tidy up small redundancies in the help-launching control code. The success check on the ShellExecute result and the buffer-size cast carry needless ternaries and parentheses that make simple code read as more complicated than it is. Behaviour should stay exactly the same.

This file opens URLs and help through ShellExecute and finds an associated executable through AssocQueryString. The URL path tests ShellExecute's return with an expression of the form "condition ? true : false". That wraps a boolean that is already the answer, so I return the comparison of result.ToInt32() against 32 directly. The "greater than 32 means success" rule and its comment stay as they are. For the executable lookup, the StringBuilder capacity is built from sizeOfExecutablePath with an extra set of parentheses around the variable inside the int cast. Removing them leaves the cast and the capacity exactly the same.

Neither edit changes control flow, return values or the buffer length handed to the second AssocQueryString call. So there is no new edge case, and nothing else in the file has to change. The same cleanup pass touches other files too. A test only needs to confirm that the URL helper still reports success or failure for returns above and at 32 as it did before.